When the current channel has no Worker spindle, or the master spindle cannot be found, the polygoning function crashes with a null reference instead of handling the line. The analyzer should treat a missing master or slave spindle the same way it already treats a spindle of type None: report the line as bad and leave polygoning disabled on the channel. A malformed or unsupported program line then produces a clear diagnostic instead of aborting interpretation.

The slave spindle is looked up from the channel's Spindles, falling back to the first one whose Type is EnumSpindleType.Tool. If none exists, FirstOrDefault returns a default entry whose Value is null, so SlaveSpindle ends up null. Further down, the code reads polygoningParameters.MasterSpindle.Type and SlaveSpindle.Type directly, which throws. The comment near the fallback even says so: the slave stays null and the Type check throws. The master spindle can probably be null as well, depending on how it is resolved.

I don't want to add an early return near the lookup. That would duplicate the bad-line handling the None branch already does, which sets IsPolygoningEnabled to false and reports the line. Instead I make the first condition null-tolerant with ?. so a null spindle simply fails the Material/Tool match. Then I extend the else-if so that a null master or slave is caught before the None checks. Because || short-circuits, the .Type reads after the null checks are safe. Any other non-null, non-None pair still falls through silently, as before. I update both comments to match.

Tests should cover three cases. A channel with no Tool spindle gives a bad line with polygoning disabled and no exception. A Material/Tool pair still queues the SpindleFunction action block. A None-typed spindle keeps its current bad-line result.